The admin tool's code has local variables that are assigned and never read. Examples are the results of PowerShell cmdlet invocations, a snap-in info value, and a few temporaries that are returned straight away. These produce compiler and analyzer warnings and clutter the code. Clean them up without changing behaviour.

In this file, three methods call Invoke and store what it returns. The Set-CacheConfig update stores it in result, Add stores the New-Cache call in results, and Remove stores the Remove-Cache call in results. None of these variables is ever read again. Each method goes on to refresh state through UpdateStatus, GetCacheNames or LoadChildren, so the returned PSObject collections are thrown away. I will call Invoke as a plain statement. The cmdlet still runs and any exception still propagates, so behaviour stays the same.

The same pattern appears in other files. There is another Set-CacheConfig call, the AddPSSnapIn result, a temporary regions collection, and a tooltip string that is returned right after it is assigned. There is also a redundant empty argument array passed to Dispatcher.BeginInvoke. I will tidy those in the same pass. Removing the locals may leave some using directives unused. I should check that before dropping any, because Collection and PSObject are probably still used elsewhere in each file. No new tests are needed. The existing Add, Remove and config-update paths should still run their cmdlets and refresh as before.